The Shifter drone's flight tuning values are written as bare literals in several places. There is a combat flying speed of 4.5 that appears in the hold logic, in the agent-follow speed, and in the cable phase of another file. There are also the stuck-detection window, the stuck-fire window, the nav-only fallback duration and the unstick duration. Tuning any one of them means finding every copy, and a missed copy makes the behaviour drift. I want each value defined once and named, with no change in how the drone behaves today.

Right now the drone's flight code repeats its numbers inline. The hold branch sets speed to 4.5. The agent-follow call passes Mathf.Max(_moveSpeed, 4.5f) * 1.5f to Game.KeepAgentUnderBody, so the follow speed never drops below the hold speed. The cable-phase code in the partial class calls CmdFly(_cablePoint, 4.5f, false). Those three 4.5s mean the same thing, the speed the drone fights at, but nothing ties them together. The stuck handler works the same way. It calls TickTryingStuck with 0.8, then sets _stuckFireTimer to 0.3, _noDirectTimer to 1.5 and _unstickTimer to 0.5. The comment beside the 1.5 restates its number.

I'll add named constants to the class: DroneCombatSpeed, FlyStuckSeconds, StuckFireWindow, NoDirectSeconds and UnstickSeconds. Each one replaces its literal, including the 4.5 in the other partial file, so one edit changes every use. I'm keeping them as constants rather than serialized inspector fields. Serialized fields would let prefab data quietly override the values, and the goal here is a pure refactor. Their values have to match the current literals exactly, so the behaviour is unchanged. The 1.5 multiplier in the follow call is a separate factor, not a duration, so it stays inline. The comments that quote 4.5 and 1.5 s are still correct, but they now repeat the constants. I should check whether they ought to refer to the names instead.

A test should pin the constant values to the old numbers. It should also check that the agent-follow speed comes out as max(moveSpeed, DroneCombatSpeed) * 1.5, which is 6.75 when the move speed is low. Finally, a stuck drone should get its unstick window and nav-only window at the same durations as before.